On the level select screen, the recommended power and firepower shown for a stage are always taken from chapter one, whatever chapter the player has paged to. Paging to chapter two still shows chapter one's numbers. The advice should come from the stage that is actually selected in the current chapter, so players know what strength that stage expects.

Each frame, UI_LevelInfo fills tuijianFirePower from columns 2 and 3 of LevelDataManager.levelReward. It indexes the row only by levelInfo, which is the stage within the current chapter. The levelReward rows run across every chapter, eight stages per chapter. Because the row ignores levelIndex, which is the chapter being shown, every chapter reads chapter one's rows. The fix is to use levelIndex*8 + levelInfo as the row for both columns. I could add a helper for that row index, but it is needed in only two places, so I keep it inline and note the eight-per-chapter layout in the comment.

The difficulty buttons have the same chapter blindness. UI_Level.refreshLevelBut should pass levelIndex + 1, since button ids count chapters from 1. LevelUnlock.updateButtonState should return early only when the state is hasUnLocked and the id matches its own button id. Otherwise a button stays unlocked after paging to another chapter. A test should page to chapter two and check that the advised label reads "战力3400+火力1700". It should also check that the hard button state follows the chapter in both directions, and that no errors are logged.